The Desktop Intelligence formats step of a publication's Schedule sequence does not work reliably. The timestamp it uses to detect whether the publication changed while the page was open is a fixed number rather than the publication's real last-update time, so the check never reflects actual edits. Fetching a document's processing properties also sends a malformed query. As a result, users cannot safely choose Desktop Intelligence formats, schedule, or cancel. The step should track the publication's real update time, load document properties correctly, keep each document's chosen format, and leave the publication unchanged on cancel.

Today both the first-visit branch and the later "did the objects change on us" branch assign `PropertyIds.SI_UPDATE_TS` to a long. That is the identifier of the property, taken from `BusinessObjects.Enterprise.Properties.Internal`, not the publication's value. The session timestamp and the value compared against `Request[ActionHelper.TIMESTAMP_PARAM]` are therefore always the same constant, and the staleness check is meaningless. I'll read the real value with `(long)iObject.Properties[PropertyIds.SI_UPDATE_TS].Value`. I'll also swap the internal using for an alias to `CrystalDecisions.Enterprise.PropertyIds`, so the key comes from the same namespace as the rest of the InfoStore code. The Webi format action gets the same fix, indexing by the string "SI_UPDATE_TS" there. Either form should address the property, but keeping the named constant here reads better.

The second comparison reads `iObject`, so `iObject` has to refer to the publication at that point. I'll reassign it to `infoObjs[1]` after the document loop, next to where `bean.CurrentFormat` and `bean.Documents` are set. Code in or before the loop probably leaves `iObject` on something else, and I still need to confirm that index 1 of that collection is the publication. I also need to check that SI_UPDATE_TS comes back in the property set of the query that loads it, or the cast will fail.

The query for a document's processing properties concatenates "SELECT" and "FROM" straight onto `Utility.DESKI_PROPS` with no spaces, so the statement only works if the property list happens to carry its own padding. I'll add the spaces explicitly. The Webi side has the same bug and also wrongly selects the Deski property set.

Tests should drive the Schedule sequence end to end: Webi formats, then Desktop Intelligence formats. They should confirm that each document's chosen format and report survive, and that cancelling on the Desktop Intelligence step leaves the publication's earlier format choices as they were.